The job tests have to name by hand every business-logic assembly they compose. Some of these are found by type-name strings. So the container the tests build can drift from the one the fitting software builds at start. The tests should build the business logic the way the program does, so that they exercise the real composition and the test setup stays short.

Today the auto-fit test calls ExportComposition.Compose with its product-model setup. It also passes the assembly of AutoFitPrintCurve and the AutoFitEngine assembly, which it gets through Type.GetType on an assembly-qualified name. The shared Composition helper scans those assemblies for [Export] classes and registers them in a plain ServiceCollection, with its own Lazy<T> shim. That is a hand-made copy of what the program does. Every test has to list the engines its job touches, and a missing assembly only fails when the test runs. I am moving the helper to the program's own DryIoc container, with the business-logic composition registering the exports beside the program. Then Compose no longer needs assembly arguments, and I drop them instead of extending the hand-made scan.

Here that means keeping only the AddProductModels lambda and removing the now-unused AutoFit using. The client, represcribe and auto-fit gain tests get the same trim. ComposeClientManagement's return type also changes to DryIoc.IContainer. The test should still show that, without an unaided speechmapping, the auto-fit reports the client's measured real-ear unaided gain. That now runs through the real composition.